Several plug-in tests each hand-build the same overlapping-run setup to check how a plug-in instance behaves under two concurrent updates. They start a thread, pause it at its first trace line, run a second update, then release it. The duplication makes these tests noisy and easy to get subtly wrong. The scenario should be expressible in one call.

Right now the concurrency tests for CompleteSurvey and SettingQuestionAnswer each create a PausingWriter and start a Thread that calls plugin.Execute with a ServiceProvider over the first run's Context and Service. Each waits on Reached, executes the second run on the same plugin instance, sets Release and joins. That is the same choreography repeated inline, which is why the test files need System.Threading and CrmHost imports. I'd rather move it onto CrmRun beside the existing Execute, because CrmRun already owns Context and Service and builds the ServiceProvider there. ExecuteAround(plugin, other) reads as "run me around the other one", and the helper keeps exactly the same order: start, wait for the first trace, run the other, release, join.

Once that exists, each test shrinks to first.ExecuteAround(plugin, second), and the unused threading and CrmHost usings go away in the test files. The assertions, which compare log-entry counts between the two runs, stay as they are, so the tests still pin down that an overlapping update leaves the same number of log records as the interleaved one. One edge case to keep in mind: if the plug-in never writes a trace line, Reached.WaitOne blocks forever. That was already true before, and the helper keeps the same behaviour.